The code that deletes IIS sites and application pools by name is copied in two places: the new-site failure rollback and site removal after backup. A per-file try-wrapper around writing appSettings is likewise copied across appliance classes. Each piece should live once in the shared site manager, so a fix made there reaches every caller.

In the exception rollback, when the code is past NSPEX_CONFIG_IIS, a ServerManager block walks listEndpoints. It uses each endpoint's Value as both the site name and the pool name, removes whichever exists, and commits. The site-removal path repeats this block almost exactly, except that it pairs strSiteName with strAppPoolName from the application details. Two appliance classes each keep a private method that calls NewSiteManager.fnWriteAppSettings, logs any exception and returns false. I am moving the IIS block into NewSiteManager.fnRemoveFromIIS. It takes two separate name sequences, because the removal path's site and pool names can differ. The rollback passes the same list twice. The try-wrapper becomes fnTryWriteAppSettings next to fnWriteAppSettings.

Inside the helper I materialise each lookup with ToList before removing anything from its collection. That keeps the removals from running while the sites or pools collections are still being enumerated. Names that don't exist are skipped, as they are today. One behavioural difference: all sites are now removed before any pools, rather than site and pool together for each name. A test should pin that existing names are removed, missing names are ignored, and the failed write returns false.